The text editor tests type characters by calling the window manager's key handling directly, and they send Ctrl+Z by calling the shortcut state and the focused gadget by hand, one after the other. That is not the route a real keystroke takes, so these tests can pass while real typing or the undo shortcut is broken. It also copies the same hand-made key plumbing into many test files. The typing and shortcut keys in these tests, and in the other GUI tests, should be delivered the way SDL hands them to the running IDE.

Today the editor tests type "jump();", " " and "2" by calling desk.Manager.HandleKeyPressed once per character. For undo they clear the KeyboardShortcutManager state, call its KeyDown with Z and LeftControl, assert that desk.Manager.HandleKeyDown accepts the key, then call KeyUp. That sequence re-creates what the keyboard manager does, and the comment says so. If the real path changes, for example in how modifiers reach the shortcut state, the test still passes. The same Press helper is copied into the tile set editor tests, the misc plugin tests and another editor test file.

There is already an SdlKeys helper in the GUI tests. It builds SDL key events, runs SDL's event read and the window manager's keyboard tick, and offers Press and Type. I'd rather route every test through it than keep the direct calls. That way the keys go through the event queue, the keyboard manager and the shortcut manager in the IDE's own order. SdlKeys.Press currently accepts no modifiers, so it has to gain an optional KeyModifiers argument. That argument sends key-down for left Ctrl, Shift or Alt around the key, carrying the modifiers in the events, so the shortcut combo sees a real held Ctrl. Because the keyboard manager's state is made in IDE.Initialise, SdlKeys needs a static constructor that calls KeyboardManager.Initialise. Otherwise a test that runs first could send events into an uninitialised keyboard state.

Callers now pass a scancode together with the Key: Scancode.Z for undo, Scancode.A for select-all, Scancode.Return for Enter, and Scancode.End and Scancode.Backspace for the others. The misc plugins' Press helper keeps its signature shape but takes the scancode and makes modifiers optional. The explicit ClearState call goes away, and I should check whether anything else still relies on it.

The editor test still has to pin down the same outcomes. After typing, the line and the cursor at (2, 8) are unchanged. After Ctrl+Z, the document returns to IdeProject.ScriptCode with the cursor at (2, 1). That undo result is now reached through the real shortcut path. The diagnostics test must still see GM1015 and GM1000 appear, then GM1015 clear while GM1000 stays, after the typed characters.